The customer-group and delivery-address lookups in the JTL table code are hard to read. The callbacks passed to `wawi.Query` name their argument `con`, which reads like a database connection even though it is the result set being read. Each one also casts that argument to `IDataRecord` before handing it to `Utils.Convert.GetRecord`, which adds noise and an extra `System.Data` import. I want these lookups to read plainly and say what they work on. Their behaviour must stay exactly the same: the same rows are picked and the same fallbacks apply when nothing is found.

Several lookups call `wawi.Query(query, con => ...)`. One picks the first customer group from the filtered `tkundengruppe` query, another fetches the standard group where `bStandard = '1'`, and two more read `tlieferadresse` by customer number. Each callback checks `con.Count`, then calls `con.Read(() => Utils.Convert.GetRecord<T>((IDataRecord)con))` and takes `First()` or `FirstOrDefault()`. The argument is the record reader, not a connection, so the name `con` misleads anyone reading the code. The cast is the only reason the file imports `System.Data`.

I am renaming the argument to `records` everywhere and dropping the cast, so `GetRecord` gets the reader directly. That relies on `GetRecord<T>` accepting the reader's type as it is. This probably holds because the reader is already treated as an `IDataRecord`, but I still need to check the overload or interface, and a clean build will confirm it. Once no cast is left, the `System.Data` using can go. I prefer this to keeping the cast with a clearer name, because the cast adds nothing a reader needs. The same kind of cleanup is going into neighbouring table files, such as renaming `several` to `values` in an insert callback, so the naming stays consistent across them.

In the customer-group method I am also folding the temporary `result` and the separate `return result ?? GetStandard(wawi, unicorn)` into a single return. This does not change behaviour. `??` still calls `GetStandard` only when the query produced null, which happens when `Count > 0` is false. The conditions themselves stay as they are. The filtered lookup keeps `Count > 0` with `First()`. The standard lookup keeps `Count == 1` with `FirstOrDefault()`, so it still returns null if more or fewer than one row comes back. The delivery-address method keeps its two steps: first by `bestellung.Kundennr`, then by the `TKunde` key, with an empty `Interface.Anschrift` if the second query finds nothing. I am leaving its `result` variable alone because the null check between the two queries needs it.

Tests should pin down the following. The group lookup returns the first mapped group when rows exist and falls back to the standard group when none do. The standard lookup returns null unless exactly one row comes back. The delivery-address lookup uses the second query only when the first finds nothing, and returns an empty `Anschrift` when both find nothing.